Building a synth voice from a SoundFont currently depends on BassMidi handing back an Sf2File bank for an already-loaded font handle. When it hands back nothing usable, setup throws "has no SoundFont bank" and the instrument fails to load. The bank should be obtained reliably from the SoundFont file itself, and each file should be parsed only once, even when many voices share it.

Right now the factory awaits BassNetSoundFont.GetSoundFont, takes the first entry of FontsEx, and asks BassMidi.BASS_MIDI_FontGetBank for the bank. If the result isn't an Sf2File it throws a SystemException carrying Bass.BASS_ErrorGetCode(). That makes us depend on the BassMidi add-on returning our Sf2File type, which is fragile. I already have the file path as font.SoundFontFp, so I can parse it directly with Sf2File.Read. That also lets the Un4seen.Bass.AddOn.Midi import go, since nothing else here seems to use it (worth double-checking before dropping it).

Parsing a whole SF2 for every voice would be costly, so I'll keep a static ConcurrentDictionary keyed by path and use GetOrAdd. It holds strong references, so banks live for the life of the process, unlike the ConditionalWeakTable sample cache. That's acceptable for a small set of fonts, but since SampleCache is keyed by Sf2File identity, sharing one instance per path also lets sample reuse work across voices. Under a race GetOrAdd can run the factory twice. The stream from File.OpenRead is never disposed, so I need to check whether Sf2File.Read closes it, and probably wrap it in a using. A missing file now surfaces as an IO exception instead of the old message. A test should confirm that two voices built from the same path share one bank and that preset lookup still falls back as it did.